In the monthly summary report, the final averages row is wrong whenever a sensor has no reading for some month. That month counts as a zero and drags the average down. For example, a sensor with 10 and 20 in two months and nothing in a third shows 10, when it should show 15. Each averaged column should be averaged only over the months where that sensor actually has data. The two flow-total columns should stay plain sums. Operators compare these averages across periods, and gaps in data currently make readings look lower than they were.

The summary row `itemAvg` is built after the loop that adds each month's values from `resList` into running sums. The first two fields, `yhg_ll1` and `yhg_ll2`, are written out as totals. Every other field, from `yhg_ss1` through `qpbf_yw`, is its sum divided by `resList.Count` and rounded to two places. The comment above that block says three months of 10, 20 and 0 average to 10, and that `resList.Count` is at least 1.

The trouble is that the divisor is the number of months in the result, not the number of months a given sensor reported. Each monthly value goes through `ToDouble()` before it is added. A month with no reading for a sensor probably comes through as an empty value that turns into 0. It adds nothing to the sum but still counts in the divisor, so any gap in the data pulls that sensor's average toward zero. The sums are fine. The divisor is what needs to change, and it has to differ per sensor.

I don't want to guess at missing months by testing for a zero in the aggregated values. A true reading of 0 is a real value and must still count. The reliable source is the raw data in `dt`, which the method already holds. From it I can count, for a given sensor id, how many periods actually have a reading. I'll put that in a small helper, `AvgOverSensorHours(dt, sensorId, sum)`, that does the count and the division in one place. That avoids writing the same counting logic seventeen times. The helper lives in this file, since nothing else changes. Its name hints at hourly rows, so I need to make sure it counts distinct months that have a reading, not raw hourly rows. Otherwise the divisor would be off by a large factor.

Each averaged field needs its sensor id. The mapping runs 241 to 249 for `yhg_ss1` through `ecc_ll1`, then 251 to 258 for `ecc_ll2` through `qpbf_yw`, skipping 250. I still need to check this against how the per-month values are filled from `dt` earlier in the method. Whatever id feeds each field there must be the one passed here, or a column will be averaged over another sensor's month count. The two flow totals keep their plain sums, so only the averaged fields change.

The new divisor brings an edge case the old one did not have. `resList.Count` was never zero at this point, but a sensor can have no readings at all in the range. The helper has to handle a count of zero without dividing by it, and return 0 so the cell shows 0 rather than NaN or infinity. I'll also rewrite the comment to describe the new rule, with 10 and 20 plus one empty month giving a total of 30 and an average of 15.

A test should build a small `dt` covering three months. One averaged sensor has readings of 10 and 20 in two months and none in the third, and the averages row should show 15. Another sensor reads 0 in one month, and that month must still count. A sensor with no readings at all should give 0. The flow total should still be the sum across all months. One more check should confirm the 251 mapping for `ecc_ll2`, so the skipped id is caught if it is wrong.